The WinForms browser process reads commands line by line from standard input. A single bad line, such as malformed JSON or a window command sent before any window exists or after it has closed, currently fails in an unhelpful way and can take the whole process down. A failing line should be reported on standard error, and the process should keep reading the lines after it and exit cleanly when input ends. Window commands with no open window should be refused with a clear message.

Today the reader loop hands each line to the UI thread with uiThread.Send and calls link.Receive(line) with nothing around it. If parsing throws on input that is not JSON, the exception comes out of Send on the reading task, and the loop stops. The final Application.ExitThread is then probably never reached either. Execute also switches on the verb and assumes Window is usable. A MoveBy or Resize before CreateWindow, or after the form has been closed and disposed, probably ends in a null or disposed-object failure that says nothing about what went wrong. My fix has two parts. In Execute, any verb other than CreateWindow throws an InvalidOperationException saying no window is open for that verb when Window is null or IsDisposed. Inside the delegate passed to Send, the Receive call gets a try/catch that writes exception.Message to Console.Error. I catch on the UI thread rather than around Send so the exception is handled at its source and the loop keeps going.

For tests, I want a unit check that MoveBy is refused before any window exists and Resize is refused after one is closed. I also want an end-to-end run of the built assembly under mono. It feeds one non-JSON line and then a MoveBy, closes stdin, and asserts exit code 0, that stderr contains "Unexpected character", and that stderr contains the no-window message. That test needs System.Diagnostics.